The generated client code for the IQA_4 protocol is cluttered with casts that do nothing. Values that already have the exact type the core writer expects, such as the frequency, step, interval, register and attenuation arguments, the float factors and the bytes of the part-number string, are still explicitly converted to that same type before being written or after being read. This noise makes the message-building code harder to read and review. It also hides the few conversions that really matter, such as device enums narrowed to a byte. I want these redundant casts gone, with the bytes on the wire staying exactly as they are.

Each request method in this client follows the same pattern. It sets `_ResponseID`, starts a message with `WriteMessageBegin`, writes each argument through a typed `_Core` method such as `WriteByte`, `WriteUInt16`, `WriteUInt32`, `WriteUInt64` or `WriteSingle`, ends the message, waits on `_Event` and calls `CheckForErrors`. At many of these call sites the argument is cast to the type the writer takes: `(ushort)interval`, `(ulong)freq`, `(uint)fstep`, `(byte)reg`, `(byte)att`, `(float)factor[aa]`, `(byte)pnume[aa]`. On the read side, `_Core.ReadSingle()` is cast to `float` before being stored in `vals`. Most likely the parameters already carry those types, which would make the casts identity conversions that add nothing but noise.

Before dropping any of them I have to confirm that each operand's declared type really matches. If `interval` were an `int`, or `pnume` a string or `char[]` rather than a byte array, taking the cast away would either fail to compile or, where `_Core` has overloads, quietly pick a different writer and change the wire format. Since no other file changes alongside this, the parameter types stay as they are, so I will check each method signature and each `_Core` method signature rather than assume. That includes confirming that `ReadSingle` returns `float` and that `factor` is a `float[]`.

Not every cast goes. `(byte)device` stays wherever it appears, because `device` is probably an enum and that conversion is real. The `(byte)` on the constant message IDs passed to `WriteMessageBegin` is a different matter, and I will leave it for now to keep this cleanup limited to argument values. The comments are fine as they stand. The one about the part-number length and zero terminator still describes the loop and the trailing `WriteByte(0)`, and the note about floats using the host byte order from `BitConverter` while integers go out big-endian is still accurate.

A more sweeping option would be changing the generator's templates so that they never emit identity casts. But this file is what is being cleaned up here, and the edit I am making is purely syntactic. It stays easy to verify by recompiling and checking that overload resolution has not moved.

As for edge cases, the length guards are untouched. The part-number string is still rejected above 16 characters with the same message, and the float array read is still rejected above 5 elements. Nothing about truncation changes, because an identity cast never truncated anything. A test should capture the exact bytes each affected method sends: the part-number writer, the interval, gain, value, frequency, frequency-step, register read and attenuation requests, plus the float-array round trip. It should assert the bytes match the current output, especially the width and byte order of the 16, 32 and 64-bit fields, so that any accidental overload change shows up immediately.